The settings and display code is cluttered with calls that convert a string to a string: INI values, text box contents, dialog file names and the product version. The tab font size is also written as a double cast to float when a float literal would do. None of this changes what the program does, but it makes the code look as though a type conversion is happening when it is not. I want this noise gone across the affected forms with no change in behaviour. Loaded colours, saved picture paths, mirrored labels and the version check should all work exactly as they do now.

The colour-loading block reads seven values from the "Color" section of settings.ini through iniFile.IniReadValue and calls ToString() on each result before putting it into a text box. It then parses that text with Convert.ToInt32 to set BackColor and ForeColor, so the box shows only a swatch. In the picture handlers, the code calls ToString() on openFileDialog1.FileName twice: once for Image.FromFile and once for IniWriteValue under "Pictures" with the keys "Home", "Away" and "Main". The tab drawing code builds its font with (float)12.0. Other forms follow the same pattern. They call textBox27.Text.ToString() and similar before copying the text to labels on Form2 and to three-character boxes on Form3, and they call Application.ProductVersion.ToString() before comparing it with the version string from the update XML.

This is not a bug, only clutter. TextBox.Text, OpenFileDialog.FileName and Application.ProductVersion are already strings, and IniReadValue probably returns a string too. I should confirm its signature in the Ini class before I treat that ToString() as redundant. Calling ToString() on a string returns the same instance, so each of these calls only hints at a conversion that does not exist. (float)12.0 and 12F are the same compile-time constant.

I am removing the calls outright rather than writing a helper, and I am not changing the Text properties or the IniReadValue wrapper. Nothing here needs new code. Removing the calls leaves the expressions shorter and exactly as typed as they already are.

The one real difference between s.ToString() and s is what happens when s is null, so I need to check each site. TextBox.Text does not return null, and FileName is read only after the dialog has produced a file, so neither path changes. IniReadValue is the one to think through. If it ever returned null, the old code would throw a NullReferenceException inside the try. Under the new code, the text box would receive null and show an empty string, and Convert.ToInt32 would then throw on the empty text. In both cases the exception is thrown inside the same try, so the documented fallback should still apply: every loaded colour is discarded and all seven return to their defaults. On the Form3 mirrors, Substring(0, Math.Min(3, Length)) behaves the same with or without the extra call. The version comparison is an ordinary string equality either way.

The same cleanup applies to every form that uses this pattern: the text mirror handlers, the update checker and this settings form. I will leave everything else alone in this pass. That includes the swallowed exceptions in the mirror handlers, the repeated construction of the settings path, and the double Convert.ToInt32 per box. Each of those is a separate concern, and mixing them in would make a behaviour-neutral change harder to review.

A test should check that valid colour values load into the boxes and produce matching BackColor and ForeColor. It should also check that a missing or non-numeric colour still triggers the fallback to defaults for all seven. Another check should confirm that choosing a picture writes the exact chosen path under the right "Pictures" key and updates the matching box on Form2. Finally, typing a team name should still mirror the full text to the Form2 labels and at most three characters to Form3, and a matching version string should still show the "latest version" message.